In the serializer's Write switch, the comment about keys 47 to 55 sits above case 32, far from the value wrapper cases it describes. Readers can take it to be about the activity and mail keys. It should sit directly above the value wrapper cases so the warning about renumbering is read in the right place.

Right now the note saying that keys 47 to 55 are the value wrappers for the info get and update messages, and that renumbering one means changing both switches, sits between case 31 (Content) and case 32 (Activity). The cases it actually talks about start at case 47 (ValueInt), after case 46 (MsgInfoUpdateRep). Someone scanning the switch could attach the warning to Activity, Mail and Rank, or miss it when editing the ValueInt, ValueBool and ValueString cases. The fix is to move the same two lines to just before case 47 without changing their wording. Rewording is not needed because the text is accurate. Only its position is wrong.

Nothing about dispatch changes. Every case keeps its key and target type. The "both switches" mentioned presumably means a matching read switch elsewhere in the class. That switch probably deserves a look to see whether its own copy of the comment is placed correctly. No test is needed, since behaviour is identical.